The Windows jump list entries for saved sessions and for "Overview" fail to launch the application. Clicking one should start the app, opening the chosen session or the overview. Today these quick-access shortcuts in the taskbar menu are effectively broken.

Each JumpTask built here, one per session with the argument "-i" plus the session id and one titled "Overview" with no arguments, sets ApplicationPath from Assembly.GetExecutingAssembly().CodeBase. CodeBase is a URI of the form "file:///C:/..." with forward slashes, not a file system path. The shell probably can't resolve it as an executable, so the task does nothing. IconResourcePath already uses Location, which is a plain local path. That is the likely reason the icons show up while the launch fails.

The fix is to use Location for ApplicationPath in both places. I could convert CodeBase through a Uri's LocalPath, but Location is simpler and matches the icon path. One case to check: Location can be an empty string for assemblies loaded from bytes. That doesn't apply to the main executable. The protocol registration in the utilities code also uses a `codeBase` variable. Where it comes from still needs a look. A test should confirm that both tasks' ApplicationPath is a rooted local path equal to the executable's Location.